Creating a major item through the hierarchy navigation adapter forces every caller to pass a cancellation token, even when it has none. The optional callback that fills in the new entry is also named awkwardly. Callers should be able to leave the token out and name that callback `configure`, matching how the other call sites now use named arguments.

Today `CreateMajorAsync` requires a `CancellationToken`. The MainWindow caller that adds a major therefore passes `CancellationToken.None` only to reach the optional `enrich:` callback, which sets `ProblemSummary` and `Importance` on the added `ProjectMajorEntry`. I give the token a `default` value, which is the same as `CancellationToken.None`, so behaviour does not change for callers that omit it. I also rename the parameter to `configure`. That caller can then drop the token and write `configure: added => ...`, in the same named-argument style as the `SaveWithConflictAsync(pull:, union:)` calls nearby.

Instead of renaming every use inside the method, I add a local `enrich = configure`. The body probably refers to `enrich` when it builds the new entry, and the alias keeps that body untouched. Renaming a public parameter breaks any caller that still writes `enrich:`, so I still need to search the rest of the project for those. Positional callers are unaffected. A test should call the method without a token and with `configure`, then check that the callback's values end up on the newly added major and that `persist` receives them.